When the ODBC wrapper cannot open a connection, for example because the DSN does not exist, ExecuteNonQuery, GetScalarValue and GetDatatable fail instead of returning their documented empty results. They should return False or Nothing so that callers can handle a missing database gracefully.

GetConnection returns Nothing for an unknown DSN. The WithConnection helpers already cope with that case. The comment in ExecuteNonQuery says a missing connection gives False, and the new test expects Nothing from the scalar and datatable calls. After each helper call, though, the wrapper unconditionally calls Conn.Close(). On a Nothing connection that throws a NullReferenceException, so the documented result is never returned. The fix is to guard each Close with a null check in all three wrappers. I could wrap the calls in Try/Catch instead, but that would hide real errors, and the helpers already decide what to return. The Firebird class has the same pattern and gets the same guard.

The test should build an ODBC object for a DSN that does not exist. It should then assert that ExecuteNonQuery returns False, and that GetScalarValue and GetDatatable return Nothing, with no exception thrown.